In a run, going into the tunnel at a fork never brings in the next zone. The team swap happens, but the run stays in the first zone and the lighting goes back to the old zone's. Also, the bee enemy's beam attack has nothing the runner can collide with. The tunnel should load the next zone, with its lighting, and the run should carry on there with the chosen team-mate. The bee's beam should be able to hit the runner.

In the loader, the character model gets an Animator and CharacterAnimationEvents, but no animator controller and nothing to handle the tunnel clip's event. So the team swap's animation never asks for the next zone. I'll add CharacterSwitchEvents to the model and give the animator a controller from AnimationWithEvent, with "StartLoadingNextZone" fired at time 0 of "On_EnterTunnel". That keeps the zone change driven by the animation, as the team code expects now. Its FreezeGame raises ChangeZone and lets the runner go again once TracksManager stops loading. Team also has to play the tunnel animation on EnterTunnel. One effect: a ResetToOrigin now comes after EnterTunnel, so the track test's event order has to change, and the flow test has to expect the new zone's ambient light.

For the bee, the Beam object today is built with its own BoxCollider. I'll put the box on the attack's object instead, centred at z −2 with size 1×1×3, so it reaches back along the lane toward the runner. The beam then becomes only the visual that gets wired in. Tests should pin down that Zone2 loads during the swap, that the runner ends up as Tails and keeps moving forward, and that no exception is logged.